The route list view in TwinCAT.SystemService.UI no longer builds now that the system service and its route collections have been reworked. Names that used to resolve cleanly are now ambiguous or resolve to the wrong place, the route collection lookup it relies on has a different name, and the ping command hands back its target under a more general type. The view should compile again and behave as before: same subscriptions in online mode, first matching route per NetId, and the same connection update after a ping.

The view subscribes to ActualRoutesChanged and, unless OnlineMode is Offline, to DeviceStateChanged. It unsubscribes the same way. It builds its route list by taking the first route per device NetId from ActualRoutesInternal, and after a ping it reads the target off the PingCommand. All of this was written against the old collection and command types. Inside the TwinCAT.SystemService.UI namespace, the relative name Services.OnlineModeType now probably binds to something under TwinCAT.SystemService rather than TwinCAT.Services. PingStrategy probably has a second candidate too, now that SystemService code pulls in its Commands namespace.

I want the smallest fix that keeps behaviour identical. I'll fully qualify OnlineModeType as TwinCAT.Services.OnlineModeType and pin PingStrategy to TwinCAT.PingStrategy with a using alias, so the rest of the file stays unchanged. The route collection now exposes TryGetFirst instead of TryGetFirstValue, and the item collection already uses it the same way. Semantics stay "first matching route wins". PingCommand.Target is probably typed more generally now, so I cast it to RouteTarget. I could change the ping handling to work on the general type, but setConnection and the rest of the handler are built around RouteTarget. The cast only works if every ping issued from this view carries a RouteTarget, which I still need to confirm where the commands are created. A non-RouteTarget target would throw InvalidCastException here.

Tests should pin down two behaviours. First, a NetId with several routes still yields exactly one entry in the list. Second, no DeviceStateChanged handler is attached, and none removed, when the service is Offline. A succeeded ping should still update the connection state of the matching row.